Full-page screenshots in the Chrome plugin break on machines whose regional settings use a comma as the decimal separator. The device pixel ratio read from the page (for example "1.25") gets misread or rejected. Screenshots should work the same whatever the system locale is.

The screenshot routine reads the content size through the CDP call Page.getLayoutMetrics. It then runs the script "window.devicePixelRatio" and passes the returned text to decimal.Parse with no culture argument. JavaScript always prints numbers with a dot. Under a culture such as German or French, decimal.Parse treats the dot as a group separator or rejects it, so a ratio of "1.25" can become 125 or throw. That ratio is then used as the scale factor for the emulated viewport, which skews or breaks the capture.

The fix is to pass CultureInfo.InvariantCulture. That is better than changing the thread culture, which would affect unrelated code. Integer values such as "1" and ratios with a fractional part both parse correctly under it. I also need to update the comment so it describes the new behaviour. A test should run under a comma-decimal culture and check that "1.25" parses to 1.25m.